In the store, the tab bar at the top doesn't show the category names. A catalogue with cars and a track pack should give a "cars" tab and a "tracks" tab, but the cells come up blank. We can't be sure that picking a category works either. The bar should show one label per category in the catalogue, in order, and leave any extra cells empty. Tapping the tracks tab should list only the track pack, and back should still return to Home. Please cover this in both store flows: the waffle-menu store and the Home store.

Today the tab view fills the bar in its reload path. It hands the items to the bar's data source through barDataSource.TabBarItems, calls TabBarListView.ReloadData, and then loops over TabBarListView.Count to write each cell's label. That labelling happens once, right after our own reload. But the bar's own data source also reloads the bar when it starts. If that reload comes after ours, the cells it builds never get labelled, which probably explains the blank tabs. The current tests never look at the labels, because every catalogue they deliver holds one category and they only use the back button.

I could try to order things so our reload always runs after the bar starts, for example by deferring it or hooking Start. That depends on Unity's lifecycle order and would still break on any later reload the bar does by itself. A sturdier fix ties the labelling to the bar's layout. In Awake, next to the existing OnLayoutListView += HandleLayout, I'll subscribe a handler to TabBarListView.OnLayoutListView, guarded by a null check on TabBarListView the same way BackButton is guarded. The label loop moves into that handler, and the reload path keeps setting the items and calling ReloadData. Then the labels are rewritten however many times the bar lays out and whoever triggers it.

The handler needs its own access to the items. It casts DataSource to TabViewDataSource and reads GetTabBarItems. If the cast fails, it returns without touching the cells, because a layout may run before a data source is set. The loop still runs over the bar's cell count, and the bar can have more cells than there are categories. I need to check how the loop treats indexes past the item list so that those cells end up with empty text rather than causing an error.

For the tests, the catalogue needs a second category, so I'll add a track pack item in StoreCategoryTracks with category text "tracks". Both flows will get it: the storyboard test in this file and the other store test, which will call into this file's helpers. A shared helper will check the bar's TabBar_ItemCell texts in order: "cars", "tracks", then the three remaining cells as empty strings. It will tap the second tab, expect exactly one StoreItem_Cell whose name reads "Track pack", and then tap the bar's back button. Each caller then asserts that it has landed on its own Home view controller. Together these pin down the labels, the filtering, and that back still works after a tab switch.